Our scene-building code has two helpers called `Panel` in the same `Scenes` partial class. They take their arguments in opposite orders and build slightly different objects. The feedback GUI, the daily bonus popup and the special offer button all use the two-argument version that lives next to the feedback builder, while other screens use a different path. Please move these builders onto the one shared menu-panel helper used elsewhere. The resulting hierarchy must keep the same names and nesting, and every panel must still start hidden. The goal is one consistent way to make animated panels across scene builders.

Right now this file ends with a private helper, `Panel(GameObject parent, string name)`. It creates a child through `MenuChild`, deactivates it, and attaches a `PanelAnimationInfo`. The feedback GUI uses it for the loading, popup and fraudulent panels, the in-house interstitial and the first in-app offer panel. The daily bonus builder uses it for its panel, the collect button, the five `Day` panels and each day's `Tick`. Elsewhere in the same partial class there is `Panel(string name, GameObject parent, bool active)`. That one also adds a `UIPanel` and lets the caller choose the active state. Both compile because their parameter lists differ in count as well as order. That is an easy trap: swap the arguments in a two-argument call and it fails to compile instead of reaching the helper you meant.

The root issue is duplication, not a runtime fault. Each builder has grown its own small factory for "child object plus `PanelAnimationInfo`", and they have drifted apart. I want every scene builder to go through a single panel factory, `MenuPanel(parent, name, active)`. Its parent-first order matches `MenuChild` and `MenuClick`, and it takes an explicit active flag. Passing `false` everywhere here keeps today's behaviour, where every one of these panels starts inactive until its controller animates it in.

I could instead keep the local helper and rename it, or make the other `Panel` overload the canonical one. Renaming still leaves two factories doing nearly the same job. The string-first overload has an argument order that disagrees with `MenuChild`, and the call sites in this file all read parent-first. Adopting the shared menu helper and deleting the local one leaves a single definition to maintain. The other overload is also being tidied to build its child through `MenuChild`, so the creation path is converging anyway.

Removing the local `Panel` breaks every caller of it, and not all of them are in this file. The special offer button builder calls `Panel(holder, "SpecialOfferPanel")` and has to move to `MenuPanel(holder, "SpecialOfferPanel", false)` at the same time. I'll search the project for any other two-argument `Panel(GameObject, string)` call before deleting it. The `MpButton` to `MenuClick` swap in the multiplayer builder follows the same consolidation idea.

The points I need to check concern what `MenuPanel` actually attaches. If it adds a `UIPanel` the way the other overload does, these objects gain a panel component they didn't have. With NGUI that can change how widgets are batched and drawn, especially for nested cases like `Tick` under a `Day` panel, or `collectButton` inside `dailyBonusPanel`. I also want to confirm the order inside `MenuPanel`. The old helper deactivated the object before adding `PanelAnimationInfo`, so its `Awake` was deferred. The other overload adds components first and only then calls `SetActive`, which means `Awake` on those components probably runs while the object is still active. If `PanelAnimationInfo` does work in `Awake` that assumes the panel is hidden, the order matters.

A test should build the feedback GUI, the daily bonus controller and the special offer button, then check the following. Every field that was previously assigned from `Panel` is non-null and carries a `PanelAnimationInfo`. Each of those objects is inactive after construction. Names and parents are unchanged: `Day1` through `Day5` under the daily bonus panel, each with a `Tick`, `Reward` and `Number` child. The label and texture lookups that hang off `.gameObject` still resolve. If `MenuPanel` adds a `UIPanel`, the test should pin that down explicitly, so any later change to the shared helper is a visible decision.